When a text node is empty and is its parent's only child, the editor marks it and its parent and removes the parent's XML node. Today this cleanup hangs off a separate "mark empty text" option. It should follow the editor's "remove empty elements" setting.

At present the empty-text check tests Options3.MarkEmptyText and passes that value to SetMarkedState twice. It marks the text node and, when node.Parent.ChildCount is 1, marks the parent too. It then fetches the parent's XmlNode and, if that is not null, hands it to UiHelper.RemoveXmlNode. The settings object is moving to new member names, and in the other files several marking calls now read Options3.RemoveEmptyElements. So this branch should gate on that same property, and pass it to both SetMarkedState calls, so one setting governs the whole behaviour.

The logic itself stays as it is. The condition still requires node.IsTextNode and an empty Name. The parent is marked only when it has exactly one child, and the null check on the parent's XmlNode stays. I still need to check the settings class and every other reader of the old property, so nothing is left referring to MarkEmptyText. A test should confirm two things. With RemoveEmptyElements on, a lone empty text child marks its parent and the parent's XML node is removed. With it off, nothing is marked or removed.